The image export test sets up fake photos by writing short text strings like "photo 1" into files named p001.png to p003.png in the temporary database folder. These files are not real images. So the test never checks that a real image survives export unchanged. The test should run against real sample photo files and confirm that the exported file matches the source byte for byte.

Right now the test writes three text files, p001.png, p002.png and p003.png, into database.Directory. It points ImageField at that folder, using "LastName,FirstName" as the name pattern. Later it compares the text of Doe_John.png against "photo 1". That only works because the "images" are plain strings. A test like this says nothing about binary content. If the export step ever decodes, re-encodes or converts text, it would still pass or fail for the wrong reasons. I want ImageField to point at a sample photos folder resolved through StartTests.Sample("photos"), the same way project.sql is located. That means the photo files have to exist in the sample data, probably at least p001.png and p002.png, and p003.png should probably not exist. Whether that folder and those files already exist, and get copied to the test output, still needs checking.

The expectations about rows need care. The test still expects Doe_John.png and Roe_Jane.png to be exported. It expects row 3 to report "File could not be found" and the summary to say "Missing photos: 1". So the sample folder's contents must match that setup. The content check should compare bytes with File.ReadAllBytes on both the source p001.png and the exported Doe_John.png, so the test pins down an exact binary copy.